The editor form's event handlers are hard to read and maintain. They carry unused using directives, redundant casts to object, IEnumerable, Func, Predicate and Decimal, and clumsy temporaries around ID counters. Variable names such as s, num, numArray, int32, cName and Ccity1 say nothing, and maxLandId is even used to hold an air unit's ID. I want this part of the form tidied into plain, idiomatic C# with names that say what each value is. Behaviour must stay exactly the same: same IDs, same list text, same lookups and the same failures on bad input.

Today each "add" handler bumps a counter on Editor.Instance by copying the instance into a local and writing the long form, instance.maxLandId = instance.maxLandId + 1L, assigning the result to another local. In button4_Click that local is called maxLandId even on the branch that bumps maxAirId, so the name is simply wrong there. The LINQ calls cast each collection to IEnumerable<T>, spell out First<T> and wrap the lambda in an explicit Func. List.Find calls wrap their lambdas in Predicate<T>. Items.Add casts strings to object. Concatenations call ToString on numbers. The NumericUpDown assignments cast ints to Decimal. None of this is needed, and it hides what the handlers actually do.

My plan is to use the pre-increment on the instance member directly. ++Editor.Instance.maxNavalId yields the new value just as the chained assignment did and still touches Editor.Instance only once. I will name the result uniqueID in button4_Click, since it may come from either counter. I will drop the redundant casts and type arguments and let the compiler infer the delegate types. Plain string concatenation produces the same text as the explicit ToString calls for these integer IDs and coordinates. The int-to-decimal conversion is implicit, and commander.Experience and Skill are written back through (int) casts, so they are probably ints. Those casts only go away in the direction where C# doesn't need them. I will keep the decimal-to-int casts on the way back.

Renaming is local to each method. s becomes type, numArray becomes statistic to match the property it fills, num becomes fleet, and cName becomes countryName. In the city-diagram removal, Ccity1 and Ccity2 become city1 and city2. That is safe because those names are not otherwise declared in that method. In the second naval handler I will inline the int32 temporary into the Type initializer. The parse now runs after the NavalUnit constructor rather than before it. That only matters if the constructor has side effects, which I doubt, but I'll confirm. The unused usings for System.ComponentModel, System.Drawing.Imaging and System.Runtime.CompilerServices can go, because using directives apply per file. I still need to check that nothing else in this file relies on them, such as attributes or Imaging types.

One thing I must not "clean up" is the sea lookup in the edge handler. It compares (object) n.name with SelectedItem, which is a reference comparison, and the existing comment documents that. Dropping the object cast would still leave a reference comparison, because SelectedItem is typed object, but the compiler would warn about a possible unintended reference comparison. I will keep the cast and the comment so the lookup works exactly as before. The other documented behaviours also stay as they are. The type parsing still takes the text between the first '(' and ')'. First still throws when nothing matches, Find(...).Id still throws for an unknown commander country, and Remove(null) is still a no-op.

Nothing outside this file needs to change. The Editor members are used with the same names, and the extension and Find overloads bind to the same methods. I'll confirm it builds cleanly and that no new warnings appear from the inferred lambdas.

A test or manual check should pin down a few things. Successive land, air, naval and fleet additions must get consecutive IDs from the right counter. The reserved-unit, naval-unit, commander and city-graph list entries must keep their exact text, for example "ID: Name" and "(x,y) Name>(x,y) Name". Edge creation must still detect duplicates. Removing a city link must still remove both directions. The commander fields must round-trip through the numeric controls unchanged.